The main window shows the same tabs to everyone, no matter who is signed in. The operator account should see only the admin area and the settings. The owner ("Chef") should see everything except the admin area. An ordinary employee should see invoices, cancellations and settings, but not incoming documents or admin. Right now each role is offered pages it should not use. On top of that, every page is built when the window opens, even pages the user never visits. The tabs should follow the signed-in role, and each page should be built only when its tab is first opened.

Today the constructor sets up the database and schema, calls InitializeComponent, and selects the first visible TabItem twice. It then hooks PreviewKeyDown for the window-wide key navigation. Nothing looks at who is signed in. The tabs' visibility is whatever the markup says, and their content is presumably created up front. I want ServerVerbindung.Rolle, from the Dienste namespace, to decide this. I plan a ReiterNachRolle method that sets RechnungenTab and StornoTab visible unless the role is "Admin", EingangTab only for "Chef", and AdminTab only for "Admin". Settings stays visible for everyone. The settings view filters its own menu by role, so the finer split, such as Sicherungen and Mitarbeiter being owner-only, belongs there and not here.

ReiterNachRolle has to run before the "first visible tab" selection. Otherwise that selection could land on a tab that is about to be collapsed. For lazy creation, the tabs should start with null content. SeiteAnlegen fills a TabItem only when its Content is null, so returning to a tab reuses the page that already exists. SeiteFuer maps each tab to RechnungenView, StornoView, EingangView or AdminView, and falls back to EinstellungenView. I hook Reiter.SelectionChanged, but only when e.OriginalSource is Reiter itself. SelectionChanged bubbles, so a DataGrid or ComboBox inside a page would otherwise trigger it as well. I also call SeiteAnlegen once after the initial selection. The handler may have fired already at that point, and the null check keeps the second call harmless. A plain SelectionChanged handler fits better than building the pages in XAML, because the role is only known at runtime.

The markup still needs a look. It should stop creating tab content inline, and it needs the names RechnungenTab, StornoTab, EingangTab and AdminTab. EinstellungenSchliessen has to keep working with a settings tab that may not have content yet. A test can pin down the role rules at the server level. The owner lists accounts with roles "Chef" and "Mitarbeiter", and creating a duplicate account fails. An employee fetching /api/mitarbeiter gets a ServerFehler.